Searching in the in-memory test database is case-sensitive. SQL Server, with its usual collation, is not. So a search for printed tracking records passes or fails in tests for different reasons than in production. The tests should match SQL Server's behaviour, where letter case does not affect a match.

Today this test calls PrintedTrackingHelper.SearchRecord with "Rep", which is probably cased exactly like the stored value. It passes only because the in-memory fake compares strings ordinally. Against SQL Server, "rep" would find the same record, but the fake would probably return nothing, so the test does not cover the case behaviour production relies on. The neighbouring tests point to the same goal: the in-memory context should treat case-insensitive matching and NULL columns as SQL Server does. One is the library search with a null Description, the other is orders with a NULL product name.

I would rather fix the fake's string matching than add ToLower calls inside each helper. That would change the SQL those helpers send to the server and hide the real problem in the test double. Here I switch the search term to lowercase. The test should still return exactly one record, with the same printer, binding, city and role fields. The "Lost" printing must not match, and the count of two PrintedTrackings must hold. Any null fields on the records still need a look, so that searching does not throw on them.